In survival mode every client runs its own timer and starts the first zone after about 33 seconds, whether or not it is the master. A non-master client can therefore start a zone of its own that disagrees with the master's. Only the master should start the zone, and the other clients should keep the starting blue and white circles until the master's zone setup reaches them.

In UX_Minimap, whenever eeZoneState is ZONESTATE.NONE, efTimeOut grows by Time.deltaTime times 0.03. When it reaches 1.0 the first zone starts, which is about 33 seconds in. Nothing checks who the master is, so every client starts its own zone on its own schedule. The master probably sends its zone to the others through ApplyZoneSetup, so a client that starts early or late ends up out of step with it. The simplest fix is to also require PlayerManager.inst.IsLocalMaster() in that NONE branch. Non-masters then just wait and follow ApplyZoneSetup. I'd rather not let every client start a zone and have the master's version overwrite it afterwards, because that leaves a window where the zones disagree. The case that matters is a client that becomes master after the first one leaves. Because it checks every frame, it should pick up the timer once it is master. I'll also update the comment to say the master drives the zone.

The test uses survival mode and the registered circle and sphere prefabs. It sets a's MasterId to b's player, waits 35 seconds with no zone sent, and then checks that the only radar circles are the starting 30 and 50.